The binary spectrum and chromatogram conversion code still refers to the old, verbose data-array names (MzArray, IntensityArray, InferredMonoisotopicChargeArray, MeasuredRetentionTimeArray and so on). The data-array enumeration now uses short names such as Mz, Intensity, Resolution, Time and ScanNumber, so this code is out of step with it and probably does not build. The enumeration also has no way to label per-centroid charge or signal-to-noise arrays, which the reader wants to pick up. Reading and writing spectra and chromatograms should work against the current names, with charge and signal-to-noise arrays still recognised.

The spectrum reader loops over `spectrum.DataArrays` and sends each array to a slot by comparing `DataArrayType` with members like `MzArray`, `IntensityArray`, `InferredMonoisotopicChargeArray`, `InferredMonoisotopicMzSignalNoiseRatioArray`, `InferredMonoisotopicMzResolutionArray` and the three `SampledNoise…Array` members. The writer does the reverse. It calls `AddDataArray` for m/z and intensity, adds resolution when the spectrum is an `ICentroidSpectrum` with non-null resolutions, and adds the sampled-noise m/z, intensity and baseline arrays. The chromatogram utility works the same way with `MeasuredRetentionTimeArray`, `IntensityArray` and `CustomTimeArray`, and throws `MissingDataArrayException` when times or intensities are absent.

The enumeration has already moved to short names: `SampledNoiseIntensity`, `SampledNoiseBaseline`, `Time` and `ScanNumber` sit there as they are, and `Mz`, `Intensity` and `Resolution` are the counterparts I expect. None of the `…Array` spellings match, so these references are probably dangling. Charge and signal-to-noise are the awkward case. The reader wants to fill `chargeArray` and `signalNoiseArray`, but the enum has no member for either, so there is nothing to rename them to.

I could bring back the long names as aliases in the enum so the callers keep compiling. That would leave two spellings for every array kind, and anyone switching on the type would have to handle both, so I'm not doing it. Instead I'll update every call site to the short names and add two members, `Charge` and `SignalToNoise`, after `ScanNumber` with short doc comments. Putting them at the end keeps the ordinals of the existing members as they are. That matters if the numeric value is ever persisted; I still need to check whether it is. For the chromatogram, `MeasuredRetentionTimeArray` becomes `Time`, and `CustomTimeArray`, which feeds the integer `scans` array, becomes `ScanNumber`. That is the member that actually describes what the array holds.

Behaviour should otherwise stay put. The writer still marks only the m/z arrays, spectral and noise, with the `true` flag to `AddDataArray`, and still emits resolution only for centroid spectra that have it. It does not write charge or signal-to-noise arrays, so those only turn up when some other producer put them in. The missing-array exceptions for chromatograms now carry `Time` and `Intensity`, and any message or test that matches on the type name will see the new text. The rest of the project probably has more references to the old names, such as other readers, writers, serializers and tests, and I need to search for every `…Array` member and fix them in the same pass. Anything that maps these values to external vocabulary terms also needs a look so the new `Charge` and `SignalToNoise` members get mapped.

A test should build a centroid spectrum with resolution and sampled noise, write it to a `BinarySpectrum`, and read it back. It should check that the m/z, intensity, resolution, noise m/z, noise intensity and baseline arrays survive unchanged. A second test should hand-build a binary spectrum containing `Charge` and `SignalToNoise` arrays and check they land in the right slots. For chromatograms, the tests should cover a round trip with `Time`, `Intensity` and `ScanNumber`, and check that leaving out the time array throws `MissingDataArrayException` naming `Time`.